The MDI view controller has to work with the new device domain and with tests that drive a domain against a settings file and a test database. Today its controller collections and main view are reachable only from subclasses, so other code in the library that builds and wires the main view cannot get at them. When a document is activated, deactivated or closed, the controller reads the panel address from the dock handler. The address does not seem to live there, so the panel controllers are not found. Debug menu items should also keep invoking their test action.

The controller keeps `_meteringControllers`, `_settingControllers` and `_mainMDIView`, and exposes them through `MeteringControllers`, `SettingControllers` and `View`. All three are `Protected`, so only classes that inherit from `BaseMainMDIViewController` can read them. The new `BaseDomain` owns an `IMainMDIViewController` and builds and shows the main view. It is not a subclass, yet it probably needs these. I want to keep them closed to outside assemblies, so I make them `Protected Friend` rather than `Public`. That keeps subclass access and opens them to the rest of the assembly. Whether the test assembly also reaches them depends on an InternalsVisibleTo setting, which I still need to check.

The three view handlers `_mainMDIView_ViewActivated`, `_mainMDIView_ViewDeActivated` and `_mainMDIView_ViewClosed` each take the address from `content.DockHandler.Tag`. They then look it up in the settings or metering controller collection, chosen by `viewType`. The document forms probably carry their address on the form's own `Tag`. The dock handler's tag is then either empty or a different value, so every lookup misses or is skipped. I switch all three reads to `content.DockHandler.Form.Tag`. The dock handler still gives me the form without a cast, and the rest of each handler stays the same. I considered writing the address into the handler's tag instead. That would add a second copy that could fall out of step with the form, so I read where the address is set.

There are edge cases. The activate and deactivate handlers still check `content` for Nothing before the tag. The closed handler still does not, so a close with no content would fail as it did before; I leave that alone. A form whose `Tag` is Nothing is skipped, as before. `ToString()` on the tag must give the same key that the collections were filled with. I need to confirm that each place that creates a panel sets the form's `Tag` to the controller address.

In the debug menu loop, `AddHandler item.ItemClick, AddressOf menuItem.Test` no longer fits. `CustomDebugMenu.AppSpecificDebugMenuItem.Test` probably becomes a delegate value rather than a method, so I pass it directly. That only compiles if its delegate type matches `ItemClick`'s handler signature, and the menu item class has to change with it. Anyone else who builds these items needs a look too.

A test should open a domain on a settings file with a test database. It should then activate a settings document and check that the matching controller in `SettingControllers` is driven. After that it should switch documents and check the deactivation. Finally it should close the document and check that the controller is removed.